The setup in this test builds its own T_Vwg_AppParameter and T_Vwg_AppDokuImport tables before the parameter inserts. That schema now probably belongs to the shared parameter-database helper, where the test setup should get it. These tables should be defined once, so the tests stay consistent and setup cannot fail on tables that already exist.

Right now the setup hands ParameterDatenbank a SQL script that starts by creating T_Vwg_AppParameter (Name, Wert, TabellenId) and T_Vwg_AppDokuImport (TabellenId). After that come the T_Allgemeine_Parameter inserts for the DokuVwg paths and the PDF template. If the helper probably creates these UDV App tables itself, running a second CREATE TABLE for the same names would make the setup fail. Even if it did not fail, we would have two copies of the schema that can drift apart. So I drop the two CREATE statements and keep the inserts exactly as they are.

I still need to check that the helper's versions have the same columns this test relies on, especially TabellenId. The export and round-trip runs now live in UDVAppBereichExportTests and UDVAppRundreiseTests, so UDVAppTests gives up its own run test. It keeps only the "already running" case. The tests in this file should still pass when they rely only on the shared tables.